The UI tests build their temporary file paths by hand, each in its own way. Some use fixed names in the shared temp folder and delete stale copies first, some use random GUID names, and dialog answering goes through more than one hook. Every test should get its temp files the same way, so names don't collide across tests or runs and leftovers don't pile up.

In this test class the document round-trip test builds its exercise file as Path.Combine(Path.GetTempPath(), "tortavo-doc" + Exercise.FileExtension), deletes any stale copy with File.Delete, and then answers the save-as dialog through ExerciseEditorHost.Answer. The HTML/RTF check later builds another fixed "tortavo-doc.html" in the temp folder. Other test classes do the same with "tortavo-zug", "tortavo-nav", or GUID-named files. Any two tests that reuse a name can interfere, and the explicit delete beforehand is easy to forget. I'll route all of these through a single helper, MainHandlerTests.temp, which takes only the suffix, such as "doc" plus the extension, and returns the full path. I expect it to make the name unique and clear out any old file. I still need to confirm that, and where the file gets cleaned up afterwards.

The alternative the code itself suggests, a GUID per call site, fixes collisions but scatters the naming logic further. Here the local File.Delete goes away because the helper handles it. The rtf path still comes from Path.ChangeExtension on the html path. The TortaVo.ControlTools using looks unused once this is done, so I'll drop it and rely on the build to confirm. The existing assertions on saved content and header page-number fields stay as they are and should keep passing.